A failed equip request currently has no test. Nobody checks that the player gets the retry window or that confirming it sends the equip again. The existing failure tests make requests fail by stopping the test server, and a stopped server cannot come back within the same test. That rules out checking any recovery after a failure. I want failure tests to simulate a dropped connection in a way that can be undone mid-test. I also want a test proving that a failed equip leaves the unit unchanged and that choosing OK in the retry window resends the equip and applies it.

The party and gacha failure tests call server.Stop() before running the request, and that works only because nothing afterwards needs the server. For equip, the interesting behaviour comes after the failure: the retry window offers to send the request again. Once the server is stopped the test cannot get a successful second attempt, so that path cannot be observed with the current approach.

Instead of stopping the server, I will point GameApi.url at a local port where nothing listens. The request then fails the way it would without a connection. Restoring the saved URL makes the next request reach the test server again. I will apply the same swap in the party test and the gacha test so all failure tests simulate failure the same way. The party test currently waits by searching for a child named "WindowWarning". I will change it to wait on Shown<WarningAction>, as the gacha test already does, so it doesn't depend on a GameObject name. I still need to check whether the URL is reset between tests. The party and gacha tests leave it pointing at the dead port, so the shared setup or ServerScene probably has to restore it.

The existing equip test sets the item master inside its own body. The new equip test also equips a unit and waits for its equipment to reload, which probably needs the same item master. I will move that master data into the shared constructor next to master_job_chara rather than duplicating it.

The new test has to pin down both halves of the behaviour. After the failed attempt, the retry window is shown, no equip/execute request has reached the server, and the unit's equip_1 is still null, so a failure leaves no partial change behind. Then the test restores the URL and calls ActionOK on the retry window. It waits until equip_1 is set and asserts that the resent request carried "31" for equip_1. That shows the retry sends the same request and that the unit reloads its equipment from it.